The favorType config table now uses text identifiers for its rows, not numbers. The client class that holds this table still treats `id` as an integer, so it reads the wrong type from the config byte stream and can't look up rows by their real keys. The class needs to treat the key as a string throughout: the lookup, the stored dictionary, incremental updates that add and remove keys, and binary read/write. Its doc header should also read "favorType表配置" to match how the other regenerated config classes are labelled.

Right now GFavorTypeConfig declares `id` as an int and keys its static `_dic` as an IntObjectMap. `getG(int id)`, `setGDic` and `addGDic` all take that integer map. In `addGDic` the removal keys come back as a string array and are converted with `Convert.ToInt32` before removing. In the full-serialization methods, `id` is read with `readInt` and written with `writeInt`. Once the table's key column is a string, every one of these paths breaks. Reading an int where a UTF string was written throws off the stream position for `desc` and everything after it. Converting non-numeric remove keys to Int32 would also throw.

I'm moving the key to a string everywhere. `id` becomes a string, `_dic` becomes `SMap<string,GFavorTypeConfig>`, and `getG`, `setGDic` and `addGDic` take and expose that type. The stream calls become `readUTF` and `writeUTF`. Because the removal keys are already strings, `addGDic` can pass `keys[i]` straight to `remove` with no conversion. That is simpler and loses no information. The composite-key approach the other tables are switching to (a long built from `abnType` and `id`) doesn't apply here, because this table has a single key. I'm also updating the summary comment to "favorType表配置" to match the other classes.

Other code still needs checking. Whatever constructs the dictionary passed to `setGDic`/`addGDic` must build an SMap keyed by string, and every `getG` call site that passes an int has to change. The server or writer side of this stream must write `id` as UTF so both sides agree on the field's type. A test should round-trip a config through `toWriteBytesFull` and `toReadBytesFull` and confirm `id` and `desc` come back intact. It should also confirm that `addGDic` removes entries whose keys are non-numeric strings.